The comment explaining the trailing "WHERE true" in the users merge query sits after the statement it describes. It is also wrapped in parentheses, so it reads like an aside. Readers can take the WHERE for a leftover and drop it. The explanation should come first, as a plain comment, so the reason is clear before the odd clause.

The code builds an INSERT … SELECT from incoming."users" and appends " WHERE true". It then adds either ON CONFLICT(id) DO NOTHING, when id is the only shared column, or a DO UPDATE SET over the other columns. The WHERE looks pointless on its own. The note saying SQLite only reads the upsert when the SELECT has a WHERE comes after the sql assignment and is in parentheses, so someone reading top-down meets the unexplained clause first. It also runs straight into the next comment about DO NOTHING, which blurs where one note ends and the other begins.

I'll move that note above the assignment and drop the parentheses, so it reads as the heading for the WHERE. The DO NOTHING comment stays where it is, next to the ternary it explains. This only changes comments. The generated SQL string is the same, so existing tests of the merge behaviour don't need to change.